When a player opens the multiplayer map and closes the panel while it is still connecting, then opens it again, the abandoned connection appears to join the map as well. The player then shows up twice. A closed window's connection should never join, so only one player appears.

The multiplayer test only calls multiPLay once and waits, so it never covers the case where the panel closes mid-connection. What probably happens is this: the first connection attempt keeps running after PANEL_MULTI is deactivated. When its join completes, it spawns a MULTI_PLAYER object. The second multiPLay call then spawns another one. The fix belongs in the multiplayer code, which I still need to look at. A join handler should probably check whether the panel or session that started it is still the current one before spawning anything. I prefer that to tearing down sockets on close, because a late callback could still arrive after the teardown.

For the test, I call Play.GM.multiPLay() directly and then deactivate Canvas/PANEL_MULTI under PANEL_WORLDMAP before any wait. That way the connection is still pending when the panel closes. Then I wait, reopen with "call multiPLay", and wait again. The test asserts there is exactly one object tagged MULTI_PLAYER. The existing checks still have to pass: my own name "바다사자" and five MULTI_ENEMY objects.